Capsule colliders on rotated transforms get wrong bounds. The extents come out too small, or even collapse, when the collider is rotated off its axes. The world-space extents should fully enclose the rotated capsule's box, because anything that depends on these bounds misjudges the object's size.

Right now CapsuleBounds rotates the whole size vector by colliderTransform.rotation and takes the absolute value of each component. That treats a size as a single direction, which it isn't. A box rotated 45 degrees around Y with size (2, h, 2) turns into roughly (2.83, h, 0) after rotation. The z extent collapses to about zero, even though the real world-space box is about 2.83 wide on both x and z.

The right result comes from rotating each local axis on its own, scaled by its size component, and summing the absolute world components per axis. That is the standard way to build an AABB from an oriented box. I keep the old size as sizedAxes, zero size, and accumulate into it. I reuse the existing axis and index loop variables. With no rotation, and with 90-degree rotations, the result matches the old output, so those cases don't change. A test should check the 45-degree Y rotation case, where both x and z come out near 2.83 and not one of them near zero, and also that identity rotation gives the size unchanged.